The code that rebuilds the CurveWithTransitionsVersine report spells the same path three ways. The existence check, the delete and the append-mode writer each use a different spelling. That works, but it is confusing and easy to break when the path is edited. I want each check/delete/open group to use one identical path string, so readers can see at a glance that all three name the same report file.

The report is written in two places in NewCwTr3Pt, both following the same steps. If FileExists finds the file, DeleteFile removes it and OpenTextFileWriter opens it in append mode, so every click starts from an empty report. Otherwise the directory is created first. The existence check uses "C:\\Tempp\\...", with doubled backslashes that VB keeps literally because its strings have no escapes. The delete uses forward slashes. The writer uses "C:\Tempp\\...". Windows resolves all three to the same file, so behaviour is correct today, but only because of that path folding. Someone changing one spelling could silently point the check or the delete at a different name, and then the report would grow across runs instead of being replaced.

I will make the check and the delete use the writer's exact string, "C:\Tempp\\CurveWithTransitionsVersine.txt". Matching the writer keeps the edit to two lines in each block and leaves the file that is actually produced untouched. Normalising all three to single backslashes would also touch the writer lines, a larger change for no gain. The missing-file branch, CreateDirectory and the existing comment about TextBox1 depending on the path stay as they are.

The same three-spelling pattern probably appears in the other curve forms (Form21, CompC4pt, RevCurve4pt, Ccurve, Rcurve, CwoTr4pt, NewCCurve3Pt, NewRCurve3Pt). Each of those should get the same treatment against its own writer path. Any comment that explains the differing spellings should be trimmed, because there will be nothing left to explain. A test should run the calculation twice, with the file already present, and check that the report holds only the second run's output. It should also cover the case where C:\Tempp is missing, where the file must still be created.